Three battle behaviours have no test coverage, and they are easy to break without anyone noticing. First, a finger that slides onto the side of the direction pad while already moving should steer from the point where it came in, not from the pad's centre. Second, the looping battle music should keep going without errors when its clip is taken out of the clip list, stay silent while the clip is missing, and play the clip again once it is added back. Third, turning off the HP-bar setting should hide the enemies' bars, and turning it back on should show them again.

The battle tests already drive a fight to the point where the hero runs past the camera range, and that test has the pad's screen position in hand. I can extend it. I feed a touch in the Moved phase at pad.x + 50, which is the side of the pad rather than its centre. I wait a frame, move the touch to pad.x + 80 and wait again. Then XDirectionPadEX.movingDir should be exactly (30, 0, 0), the offset from the entry point. If the pad measured from its centre or ignored a touch that never began on it, the value would differ or be zero. I clear the touches afterwards so later steps are not affected.

For the music, I take XBattleRoot.instance.xAudio and remove its first clip by name. Then I stop the player and start it again. Over two seconds of waiting, the screen output must contain neither "Error" nor "BattleBGM". That covers the edge case of a loop running over an empty slot, which could probably throw or keep a stale clip. After the clip is added back, another two seconds must show "BattleBGM", which proves the loop picked the clip up again rather than having died. Any fix in XAudio itself still needs checking against this.

For the HP bars, I wait with Until(300, …) until at least one enemy exists, and take the progressBar from an XAIController. I flip XMain.instance.m_setting.m_showHPProgress to false, wait 0.1, and expect the UIProgressBar to report IsHidden. When I flip the setting back to true, I check that the game object is active and that the bar is no longer hidden. Checking both matters: a bar that is re-shown but left deactivated would pass a check on one alone. These tests go alongside the other coverage being added across the suite.